The configuration-write request data objects for Multilogger, ULogger, WebSensor2, RSLogger, Commeter, SgxSensor and LoraSensor crash with a null reference in Verify() when ConfData, or the Multilogger PagesMask, was never set. They should report an ArgumentOutOfRangeException like any other wrong length, so callers can rely on one exception type. RSLogger's write-RTC request also accepts a start-delay hour up to 59; hours above 23 must be rejected. Tests should cover both.

Each write-conf Verify() checks ConfData.Length against a fixed size: 0x200 for SgxSensor, 7936 for WebSensor2, 512 for LoraSensor and RSLogger, 256 for Commeter, 0x10200 for ULogger and 65536 for Multilogger, which also checks PagesMask.Length against 256. None of these checks guards against null, so a freshly built request dereferences null and throws NullReferenceException instead of the ArgumentOutOfRangeException the same line throws for a bad length. I treat a missing array as a length of zero: I add a null test to the existing condition, which keeps the same exception type and message. I don't add a separate ArgumentNullException, which would give callers a second exception type for the same mistake. The RSLogger hour bound looks copied from the minute check; it is `StartDelayHour > 59`, and it should be `> 23`.

The tests go in the existing out-of-range facts. I loop over default-constructed request objects and assert that Verify() throws ArgumentOutOfRangeException for each one. I include a Multilogger write request that has valid ConfData but no PagesMask, so the second null guard is also exercised. The loop also has a default MultiloggerReadConfRequestData; I still need to confirm that its Verify() handles a missing PagesMask the same way. I also assert that StartDelayHour = 24 now fails.